The members of the MembershipType enum in Common.Support.Life have been renamed to WebMembership, SubscriptionPlanMembership and InsuranceMembership. The test-data factories that build dogs with each kind of membership still use the old short names, so the data-generation code no longer compiles. The factories need to use the renamed members and keep producing the same test dogs.

The domain Dog factory has three membership properties: WithWebMembership, WithSubscriptionPlanMembership and WithInsuranceMembership. Each one builds a dog with the V2 monitor and a DogMembershipId made from a fresh Guid and a MembershipType of Web, SubscriptionPlan or Insurance. Those short member names are gone from the enum, and the members are now named after their membership classes (WebMembership, SubscriptionPlanMembership, InsuranceMembership). Every reference to the old names breaks the build. The least disruptive fix is to swap each old member for its renamed counterpart and change nothing else. Keeping aliases in the enum would leave two names for one value, which is worse.

The basic Dog factory has the same problem. Its WithWebMembership and WithSubscriptionPlanMembership properties, and the default builder that uses Web as its fallback type, all need the new names too. Some other places probably still use the old names, such as mapping profiles or switch statements on the enum, and a project-wide search is needed to find them. The compiler will catch any I miss. For tests, it is worth checking that each factory dog's membership id carries the expected MembershipType, and that a domain→basic→domain round trip through the mapping profiles keeps that type.